LanguageManager has small inconsistencies. The Cantonese branch of the language switch uses fully qualified names where every other case uses bare members. The field lookup stores its result in a local named Value only to return it on the next line. These should be tidied without changing behaviour.

Inside LanguageManager's switch, most cases assign language and CurrentLanguage directly, for example the Mandarin and French cases. The Cantonese case alone writes LanguageManager.language and LanguageManager.SupportedLanguages.Cantonese. Since the code already runs inside the class, the prefix adds nothing, so I drop it to match the neighbouring cases. In the field lookup, the reflection result goes into a capitalised local, Value, that is returned right away. I return the expression directly instead. Wrapping the lookup in a helper would be more churn than this needs.

The exception behaviour stays the same. A missing field or a null value still throws inside the try, and the catch still handles it as before, so the comment about unassigned fields still holds. I'm making the same kind of cleanup elsewhere, removing redundant casts in the aspect-ratio and energy-index calculations and two unneeded "as GameObject" casts. A test should check that switching to Cantonese still sets CurrentLanguage to Cantonese and that an unknown key still comes back null.